Under Mono, tapping a number box to enter a value misbehaves. The pad opens, but once it closes it pops up a second time for the same tap. After that, the box keeps hold of the mouse, so the next tap does not reach the control it lands on. A tap should open the pad exactly once, and after the pad closes, taps should go wherever the user makes them.

Today FrmNum relies on g_bNumView: it sets the flag to False as it closes, so the GotFocus raised when focus returns just takes g_sNum. Under Mono that is not enough. The tap that opened the pad is still being processed when ShowDialog returns. Mono then gives the box focus and mouse capture again after that point, so a second GotFocus probably arrives after the flag is set back, and the pad reopens. The box also keeps Capture, which steals the next tap.

Rather than patching each caller's GotFocus handler, I will put the guard in FrmNum by shadowing ShowDialog. After the real dialog returns, I mark the pad as closing and queue a callback with BeginInvoke on Application.OpenForms(0). That callback runs only after the pending tap messages have been handled. While the mark is set, ShowDialog returns Cancel without showing anything. Cancel already means g_sNum stays as it was, so callers are unaffected. The queued callback clears the mark and sets Capture to False on every control of every open form.

The mark is per instance, so I still need to check that callers reuse one pad. Also, code that opens the pad again before the queue drains would now get Cancel. One grid test needs a DoEvents before its next entry for this reason. The tests should simulate a real tap: a button-down message sent through WndProc, then DoEvents. They should assert that the pad opens once per tap, that no box keeps Capture, and that no pad opens without the option.